The list column code still pulls its totals setting from the old Components namespace, though the list controls now live together under Controls. A column also keeps its resolved data binding forever, so it can go stale when the list's data changes. Both need fixing.

Today the column guards its totals code with `!ShowTotals || List.ShowTotals == ShowItemTotalsType.None` and throws an invalid-operation exception if so. That enum comes from `BelneLor.Common.Components`, and it is the only reason for that using directive. The list's enums now sit in `BelneLor.Common.Controls` as `ShowTotalsType` (None, All, Checked). So I switch the comparison to that type and drop the import. I keep the check itself the same, so a column with totals off, or a list with no totals, still throws.

The column caches its resolved binding in `_oPropertyDescriptor` and never clears it. I add an internal method that sets it to null so the next access resolves it again. Clearing lazily is cheaper than resolving at once, and it is fine when no data is bound yet. Internal keeps the call within the assembly. The list code, probably where its data source or bound item type changes, still needs a look so it calls the method for each column. A test should bind one item type, then rebind to another with the same property names and check that the cells read from the new objects.